The video archive page does not compile. Several of its calls to the shared UI helpers, buttons, tables and table columns, pass named arguments that those helpers do not declare, using English-style names like icon, action, bos and width. Other pages already call the same helpers with the correct names. I want this page building again with no change in behaviour. The Verify and Search buttons should keep their icons and click actions, and the session and destruction-record tables should keep their empty-state messages, row click navigation and the narrow first column.

This page builds four views: the recording list, a search card with a sessions table, the expired-retention list, and the destruction records. Each leans on `Ui.Buton`, `Ui.Tablo` and `TabloSutunu`. Most calls here are written correctly. Some pass arguments by names the helpers don't have: `icon:` and `action:` on two buttons, `bos:` on three tables and `action:` on two of them, and `width:` on a column. C# rejects an unknown named parameter, so the whole file fails to build, and probably the project with it.

To find the right names I look at working calls. In this same file the destruction-record "Tutanak" button is written as `Ui.Buton("Tutanak", "hayalet", "pdf", () => ...)`, fully positional. That tells me the third argument is the icon key and the fourth is the click handler. Elsewhere, tables use `bosMetin:` for the empty-state text and `aksiyon:` for the row click. Columns use `genislik:` for width, as in `new TabloSutunu("Yoklama", genislik: "90")`. The sibling pages are getting the same kind of cleanup: `bosMesaji:` becomes `bosMetin:`, `satirTiklama:` becomes `aksiyon:`, and `karar:` on `Br.OnKontrol` becomes `belgeHakkiDahil:`. So this page isn't an isolated slip. It belongs to a broader sweep bringing callers in line with the helpers' real parameter names.

For the two buttons, the Verify button in the recording list and the Search button, I switch to positional icon and action rather than guessing the named form. That matches how this file and the other pages already call `Ui.Buton`, and it avoids depending on the exact spelling of those parameter names. For the tables, positional isn't practical, because the calls skip optional parameters in between. So I use `bosMetin:` and `aksiyon:` by name. I also leave alone the first recording-list table, which already passes its trailing arguments positionally (`null`, the row click, `bos`, `true`, the row-colour function, `true`). There `bos` is just a local variable, not a parameter name, and that call already compiles. For the empty first column of the expired-retention table I use `genislik: "34"`, mirroring the unnamed checkbox column `new TabloSutunu("", false, "34")` elsewhere.

One thing to watch is that each value still lands in the same slot. The Verify button sits inside a ternary that yields `null` when the user can't write or the recording has `durum` of `imha_edildi`. Only the argument form inside changes, so the condition and the lambda body stay as they are. The lambda still reports "uyari" when the message contains "uyuşmuyor" or "erişilemedi", and "basari" otherwise. In the tables I keep the order of `bosMetin:` and `aksiyon:` as written, since named arguments don't need to follow declaration order.

Beyond this file, the companion pages need the same treatment, and some of them also fix navigation parameter keys. Those go through `Gezgin.Sayfa`, `Gezgin.YeniKayit` and the anonymous objects passed to them. I shouldn't assume every remaining mismatch is handled; a full build is the real check for leftovers.

For verification, the build succeeding is the main signal. Beyond that, a UI check should confirm a few things. The sessions table shows "Performans oturumu yok." when empty, and clicking a row sets the `oturum` parameter. The expired-retention table shows its empty message and keeps its narrow first column. Clicking a destruction-record row opens the `imha` record. The Verify and Search buttons show the "kalkan" and "ara" icons and still run their actions.